In the scheduling code, the two blocks that copy the stored start and end dates into the "srStartDate" and "srEndDate" edit boxes both use a local called objSearchRange. The name wrongly suggests a range control. It should say which date control each block looks up, so the code is easier to read and maintain.

Today, when m_StartDate is not NullDefault.DateTimeDefault, the code finds "srStartDate" and checks that the result is a non-null EditBox. It then casts it to ebStart and assigns m_StartDate. The end-date block does the same with "srEndDate", ebEnd and m_EndDate. Each block declares its own local named objSearchRange. Because each lives in a separate if-scope, they compile fine, but the name says "search range" while each one holds a single date box. That misleads a reader, and it makes the two blocks look like they share one variable.

I plan to rename the locals to objStartDate and objEndDate so each matches the control it holds and the ebStart/ebEnd casts that follow. I considered merging the two blocks into a helper, but that is a larger change than this naming fix needs. Behaviour stays the same: same control IDs, same null and type checks, same assignments. No new test is needed beyond confirming both edit boxes still get their dates when set and are left alone when the date equals the default.